In the network screens, three catch blocks each hold the NetworkErrorScreen they create in a local named checkErrors. The name sounds like an action or a check, not a screen, so readers misread what the variable holds. The locals should be named for what they are, and the naming should stay consistent across the network screens, so the code reads clearly.

Each of the three catch blocks in this file takes the caught exception, builds a NetworkErrorScreen from it, and passes that screen to ScreenManager.AddScreen along with ControllingPlayer. The behaviour is fine. The trouble is the local's name: checkErrors reads like a method or a boolean, when it is really the error screen being pushed. I'll rename it to errorScreen in all three places. Each local is scoped to its own catch block, so the rename can't clash with anything or reach outside the block. I considered dropping the local and passing the new screen straight into AddScreen, but a named variable keeps the intent clear and keeps the edit small.

In the same spirit, the spinner-drawing code in the network screens has a local called Rotation in PascalCase. It becomes camelCase rotation, both where it is declared and where spriteBatch.Draw uses it. Nothing changes at runtime, so no new test is needed. A build confirms every reference was renamed, and a quick check that a failed network call still shows the error screen is enough.